The ripple-compensation model code is cluttered with casts that add nothing: numeric literals cast to the type they already convert to, and widening casts on arguments that the parameters accept anyway. Lambdas passed to the WPF dispatcher are also wrapped in explicit Action casts. The IDE flags these as redundant, and they make the nibble and trace code harder to read. I want them gone across the ripple module without any change in behaviour. The values written to servo parameters, the dispatcher priority and the order of trace status notifications must all stay exactly as they are.

The model class spells out conversions that C# already does implicitly. SamplingCount is set to a UInt32-cast 2048. The nibble read casts digit to int before shifting. GetNibbleElemValInfo receives curNibVal cast to Int32. The nibble write casts value to Int32 before shifting. Trace type queries pass a literal 2 cast to ushort, and the transfer call passes ushOption cast to uint. Elsewhere fbPPAdj starts from a Double-cast 0 and gain uses a conditional with casts on both branches. Every Dispatcher.BeginInvoke wraps its lambda in an Action cast.

Each cast has to be checked on its own terms, so none of them gets removed blindly. Constant literals like 2048, 2 and 0 convert implicitly to UInt32, ushort and Double, so dropping those casts is trivially safe. For the shifts, C# promotes the left operand to int anyway, and the shift count must already be an int. The write path's mask line already uses nibbleSwInfo.digit * 4 with no cast, which suggests the cast on the read side never did anything. For gain, I keep the uint cast on the 0 branch and drop only the one on the 1 branch. The conditional still types as uint, so the result is unchanged. The func argument to YeServoSetFuncmode_RippleFModeWriteIF is the one I'm least sure of. Dropping its cast only compiles if func is already uint or narrower, which I still need to confirm at its declaration. Likewise, ushOption going to a uint parameter relies on the ushort-to-uint widening.

For the dispatcher lambdas, the Action cast was once needed because a lambda has no natural type and cannot bind to a Delegate parameter. Without it, the call has to resolve either through a lambda natural type in the language version in use or through an Action-accepting overload. I need to check which one the project's target picks up. The call that sets TraceCancel deserves the closest look, because it passes DispatcherPriority.Send. That argument must still bind as the priority, not get swallowed into a params object array. Overload resolution should favour the (Delegate, DispatcherPriority, params object[]) form, since it is an identity match for the priority versus boxing for the params form. So the priority behaviour probably stays intact, but it is worth confirming.

I am not going further than removing casts, for example by changing parameter types or declaring variables with different types. That would widen the scope and could touch the servo interop signatures. The aim is purely a readability cleanup in which the compiled behaviour does not move.

The same cleanup belongs in the neighbouring ripple files. The jog and round-trip control code uses Dispatcher.Invoke with Action casts. The view model raises a warning message box through BeginInvoke. The moving-speed settings assign int-cast literals, and the power-cycle flag constants cast their shift expressions to ushort. Those constants are compile-time values that fit in ushort, so the cast is unnecessary there too.

Tests should pin down the nibble arithmetic using the examples already in the comments. Reading digit 2 of 0x0310 must yield 3. Writing value 3 at digit 1 must clear bits 4 to 7 with mask 0xFF0F and OR in 0x30. They should also confirm that the trace status events are still published in the same sequence: WAIT_TRIGGER or DETECT_TRIGGER, then ENDOFEXECUTE_TRACE, then TRANS_DATA. Finally, cancelling a trace should still set TraceCancel at Send priority.